Users upgrading from the old version keep their templates and favorites in the old XML files. On first start the add-in recreates its database, but those XML files are ignored, so the saved templates and favorites are not shown. The contents of the old files should be moved into the database once, appear in the panes, and never be imported a second time.

Right now the loading code calls LoadTreeFromSql for templates and for favorites and then builds the trees. Nothing reads Consts.TemplatesFileName or Consts.FavoritesFileName, so an upgraded user opens a fresh, empty database and their old XML content seems lost. Both collections already have LoadFromXML and SaveTreeToSql. So I can clear the collection and load the XML if it exists. If anything was read, I save it to SQL under the matching TemplateStatus, Active or Favorite, and then let the usual SQL load fill the tree. I keep SQL as the single source of truth instead of building the tree from XML, so later edits and reordering use the same path. The import runs only when _FlagPrimary or _SharedTemplates is set, so it happens only on the first load or when shared templates are on.

To keep it one-time, I rename the XML file to its .bak name after the import, deleting any old .bak first. I rename it even when it held no items, so an empty file does not trigger the import again on each start. The test should write a templates file with a folder holding a template and a favorites file with the same template. It should check that both panes and the database show "Letters(Hello),Hello" and that the XML files are gone while the .bak files exist. A later restart should show only the database content, including a newly inserted template.